The Kerbal Life app's agencies panel can show the wrong campaign. After the space centre is reached once, loading another save leaves the panel listing agencies from the earlier save, so players see totals that don't belong to their game. The panel should always list the agencies of the save that is loaded now, but only once the space-centre setup has run. The inspection readout also has a path that reads part damage records for parts that aren't EVA kerbals. It should describe EVA kerbals only, matching what starts an inspection.

Today ReKSC copies RePlugin.Agencies.List into kscAgencies, and the draw loop iterates that saved reference. The comment claims the totals are read live, and that holds within one save. But the reference is fixed when the space centre is reached. If loading another save probably swaps in a new list object, the panel keeps iterating the old one and shows the previous campaign's agencies. I'll check how loading builds the list. The fix is to hold no list at all. ReKSC just sets a kscReady flag, and the draw loop reads RePlugin.Agencies.List itself while the flag is set, or an empty list before that. This keeps the existing behaviour of showing nothing until the space-centre setup has run. Re-taking the reference on every load event would also work, but it depends on catching every path that replaces the list. Reading the list when drawing has no such gap.

In the inspection block, the state comes from the EVA kerbal's Damage, or, for any other part, from PartComponentModule_Damage's DataDmg.records through TryGetModule. Only an EVA kerbal starts an inspection, so the part branch describes a case that shouldn't happen. It also pulls in a second meaning of "state" that the readout labels as damage. I'll drop it and leave null for non-kerbals. The summed total then reads 0 and no record lines are drawn, because the existing null fallbacks stay as they are. I still need to confirm where inspectTicks is started so the EVA-only claim in the comment holds.

A test should load one career, reach the space centre, then load another with different agencies and check that the panel's source is the new list. It should also pin down that nothing is listed before ReKSC. For inspection, a test should check that a non-EVA part yields no records.